Saving a custom folder from the custom folders form doesn't find the folder it should replace. The stored XML uses different element and attribute names from the ones the form looks up, so edits add duplicate entries instead of updating the existing folder. All code that reads or writes the stored folders should agree on one set of names.

Right now the form parses OeCustomFoldersSettings.GetSettings().CustomFolders and searches Root.Elements("f") for an element whose "Path" attribute equals folder.GetName(). An element without that attribute compares as null. The tree control reads the same setting under a different element name ("CustomFolder") with a "Name" attribute, and what ItemGroup treats as a child element doesn't line up either. With that many shapes in play, the lookup probably never matches what is actually stored. When nothing matches, the new XML is added rather than replacing the old entry, so duplicates pile up.

I'm settling on "scriptpart" elements keyed by a "partname" attribute and using that same pair in both the form and the tree. ItemGroup's filter-set children then move to "navigationItemsFilterData", so the "scriptpart" name isn't used at two levels. I'm keeping the null-safe attribute comparison as it is. Settings already saved under the old names probably won't be found, which still needs a look. A test should save a folder twice and check that only one "scriptpart" element with that partname remains.